The battle lobby crashes or fails to build its room list whenever the server sends a room-list response where one of the lists (invited, open or in-battle rooms) is missing. The same screen also fails when a room has no leader data while the low-level player warning check runs. The lobby should show whatever rooms exist and skip the warning when leader data is absent.

Right now the response handler builds allRooms by calling AddRange on invited_room_list, room_list and in_battle_room_list without any checks. It also copies invited_room_list into invitedRooms through the List constructor. When the server omits one of these arrays, which it probably does when a category is empty, the field deserializes as null. AddRange and the List constructor both throw on null, so the room list is never built. I'll guard each AddRange separately, so that a missing list contributes nothing and the others still go in. invitedRooms falls back to an empty list so the later invited-room checks keep working. I prefer this to normalizing the response object itself, because it stays local to this handler and needs no change elsewhere.

The warning condition for open rooms dereferences leader.honor_point. I'm adding a leader != null check just before that comparison. It short-circuits, so with no leader the dialog is skipped and the room opens normally. Tests should cover a response with each list null in turn, a response with all three null, and a non-invited room with a null leader for a low-level player who has not yet seen the warning.